The back-button policy uses enum names that misdescribe what happens. "Exit" actually goes through an exit-confirm path, "GameMenu" toggles the in-game menu, and the "ZeusSlotScene" scene is labelled as a slot scene when the policy treats it as the game scene. These names should match the real behaviour so the back-press code reads correctly and is easier to maintain.

The handler calls Decide, which maps the active scene name to a BackScene and asks BackPressPolicy.Decide for a BackDecision. It then switches on d.Action. For BackAction.Exit it calls QuitGuard.ExitGame. For BackAction.GameMenu it looks up a Y3_Base_TopPanel and does nothing if none is found. "ZeusSlotScene" maps to BackScene.Slot, and any scene not listed falls to Other. The names describe the wrong thing: the exit path probably confirms before quitting, the menu action toggles, and the scene category means "game" rather than a particular slot. I am renaming the members to ExitConfirm, ToggleGameMenu and Game instead of adding new members next to the old ones, because duplicate values would leave the policy ambiguous.

The enums themselves are defined elsewhere, so those declarations have to be renamed too. BackPressPolicy and any other switch over these values also probably need updating. The behaviour here stays the same: which actions run and how scenes map are unchanged. Existing policy tests should still pass after updating their names, and a test should still confirm that ZeusSlotScene maps to the game category and that an unknown scene gives Other.